Several test classes each carry their own small reflection helpers for reading and writing serialized or private fields on components, and some also reach into the scene manager to fetch a preloaded scene. The copies differ slightly: some walk base types one way, some another, and a missing field name ends in an unhelpful null error. The scene-effects tests want to use the one shared way of getting and setting such fields, like the other suites, with identical test behaviour. Their summary should also describe the triangulation coverage accurately, and that test should sit after the scene tests.

Today the scene-effects tests build objects the way a scene would: an inactive object, a component, serialized fields, then activation. To fill those fields, the private `Set<T>` helper takes pairs of name and value. For each pair it starts at the target's runtime type and calls `GetField` with instance, public and non-public flags. It steps to `BaseType` until a field turns up, then sets it. In the `FeatureSupport` setup, the `m_features` list is read separately, through `feature.DeclaringType.GetField(...)`, a second way of doing the same lookup within one file.

That walk is needed because `GetField` with `NonPublic` does not return private fields declared on a base class. The walk itself is fine. The trouble is that the main-menu, world-map and shop tests each carry their own version of it. `Field` in the menu tests returns the value and sets it only when the value is not null. The world-map and shop versions use `DeclaredOnly`, and the world map also has its own `Scene` lookup that invokes `GetScene` by reflection. None of them give a useful message on a misspelled name: the loop walks off the top of the hierarchy and fails on a null type or field.

Those suites are moving onto `TestLevel.Get<T>`, `TestLevel.Set` and `TestLevel.Scene<T>`, so this file should too. I keep the `Set<T>` name-and-value wrapper because the call sites read well as one line per object. Its loop body becomes a single call to `TestLevel.Set` per pair, and the `m_features` read becomes `TestLevel.Get<System.Collections.IList>(support, "m_features")`. I could delete the wrapper and call the shared setter inline, but the feature objects are built inside `features.Add(Set(Activator.CreateInstance(...), ...))` expressions. A wrapper that returns its target keeps those intact. Reflection imports in this file may then go unused, but `GetNestedType` with `BindingFlags.NonPublic` still needs them, so they stay.

There are edge cases in what the shared helper must accept. The feature entries come from `Activator.CreateInstance(feature, true)`: plain objects of a non-public nested type, not components. So the setter has to work on any object, not only on `Component`. The values include boxed enums such as `FeatureType.Vignette` and `FeatureSupport.DeviceType.MediumEnd`, and ints for the memory and core cutoffs. Those must go through `SetValue` unchanged. For `m_features`, the lookup now starts at `support`'s own type, not the nested type's declaring type. That matters only if some subclass hid the field, which is probably not the case for `FeatureSupport`, but I'll check. I still need to confirm how the shared helper walks base types and what it does on a missing name, so a typo fails clearly rather than with a null reference.

I also move `TriangulationGivesNMinusTwoTrianglesCoveringThePolygon` to the end of the class, after the quest and player-level test, so the scene-built component tests stay together. Its body does not change. It calls `P2T.Triangulate` on a `PolygonSet`, a `Polygon`, a `PointSet` and a `ConstrainedPointSet`. The class summary now speaks of the game's triangulation calls rather than naming the library.

For testing, nothing new needs asserting. The existing expectations are the contract: FXPostProcess features gated by device tier, quest and player labels such as "150/200" with a fill of 0.75, and the triangle counts of 2, 4, 3 and 3 with the L-shape area of 3.0. All of them should pass exactly as before. If any fails after the switch, it points at a difference in how the shared helper resolves fields rather than at game code. I would also run the other three suites together, since they now depend on the same helper.